The configuration accessor that step code calls to find out what kind of inlet sits at a given position is called "GetInletValue", yet what it gives back is the inlet's type: the thing we test with IsSingleCan and IsATowerOrAny7032 and switch on against InletTypes. The configuration model also has InletOneValue through InletFourValue properties, so the two are easy to confuse when reading or extending the autosampler moves. Please give the accessor a name that says it returns the inlet type, and update its callers. The moves must behave exactly as they do now.

In the autosampler steps base class, every move that depends on the hardware asks Configuration.GetInletValue(SequenceItem.Inlet) what is fitted at the sequence item's inlet position. The answer drives several decisions. A single-can inlet returns true early. The flush and bake moves, and the sample moves, skip the communication check that way. A tower or any 7032 goes to SetTowerPosition in the One, Two and Three cases. In another method the result is held in a local named inlet and tested with IsSingleCan. In the method that reports the current position, the result feeds a switch whose InletTypes.Error case throws NotImplementedException. In every one of these places the result is an inlet type, not a value.

That is the source of the confusion. The configuration model exposes InletOneValue, InletTwoValue and so on, and the change-notification handler in the inlet model matches property names against exactly those. A method called GetInletValue reads as if it returns one of those raw properties. So I am renaming it to GetInletType. This fits the InletTypes enum it yields and the extension methods called on it. The other approach the code suggests is to keep the old name and add a comment at each call site. That leaves the trap in place for the next reader, so I prefer the rename.

The rename has to be purely mechanical. In each call site I change only the method name and leave its argument and surrounding logic as they are. Order matters in two spots. The flush and bake moves test SequenceItem.Inlet == InletPositionTypes.Empty first and only then look up the type, and that ordering stays exactly as it is. The sample-move selection keeps its single-can shortcut ahead of the communication check. The position switch keeps throwing for Error. I am not adding handling for Empty or Error anywhere; that is a separate question.

Beyond this file, the declaration on the configuration interface and its implementation must carry the new name. Every other caller across the solution needs the same rename, and any test doubles or mocks that set up GetInletValue need it too. The compiler will catch most of these. Reflection or string-based references would not be caught, so I still need to search for the old name as text. The inlet model's config-change handler now takes its nameof targets from IConfigurationModel rather than from the event args. That fits the same effort to make the Value properties and the type lookup clearly separate, but those are different members and they keep their names.

I also want to check whether anything serialises or logs the method name. That seems unlikely for a configuration accessor, but it is cheap to confirm with the same text search.

For tests, I want to pin down behaviour through the renamed accessor. A single-can inlet should make the sample, flush and bake moves return true without touching communication. An Empty inlet should short-circuit flush and bake before any type lookup. A tower or 7032 inlet at positions One, Two and Three should route to SetTowerPosition. An inlet configured as Error should make the position-reporting method throw NotImplementedException. If these pass unchanged against a stub configuration exposing only the new name, the rename has not altered behaviour.